A glee club round with no lead-in never starts its music: playback stays silent and the round cannot progress. Separately, one of our PlayMaker actions, which probably polls in a fixed-update callback, never finishes its state. Both minigames should run through normally.

At the start of a round, the glee club code clears TargetEventPayload, then calls InitializeLeadIn, and only then calls musicPlayer.Stop(). The existing comment admits that InitializeLeadIn may already call Play when there is no lead-in. So in that case the Stop right after it cancels the music it just started. The comment's claim that playback "restarts straight away" does not hold. The simplest fix is to stop any earlier playback first and then call InitializeLeadIn, so its Play takes effect. The rest of the setup, including fetching the Koreography at index 0 and the per-round track index, keeps its place after both calls. I'll rewrite the comment to match. A test should run a round with no lead-in and check the player ends up playing. It should also check that a round with a lead-in still stops stale playback.

In the FSMActions file, the action whose update path calls Finish() probably relies on a fixed-update callback. PlayMaker only delivers that callback when the Fsm has HandleFixedUpdate set, so I'll set Fsm.HandleFixedUpdate = true in OnPreprocess. A test should check that the state actually finishes.